The message box button options are awkward to use. The single-button choice is spelled `Ok`, which does not match how the rest of the dialog API names things. Button sets are fixed combinations such as `YesNoDefaultCancel`, so every new mix of buttons needs another named entry. I want callers to build the button set they need from the individual buttons, with the single-button value spelled `OK`. Every dialog in the custom controls, including the error and warning prompts here, should keep showing the same buttons and returning the same answer.

This control shows several modal messages. There is an invalid date entry, a missing patient, a missing session, a failed save that reports the exception text, and the validation failure that names the required field. Each one passes `MessageBoxButtonOptions.Ok` as the button set, either through the static `ShowMessage` helper or by calling `MessageBoxDialog.ShowGeneralMessage` directly. `ShowMessage` also declares a local `button` initialised to `Ok`. That value is overwritten straight away by whatever `ShowGeneralMessage` returns, so the starting value never reaches a caller. None of this changes in behaviour. The work here is keeping these call sites in step with a rename of the enum member to `OK`.

The enum is being reshaped so the buttons can be combined. Another control already replaces `YesNoDefaultCancel` with `Yes | No | Cancel` and still switches on the single value returned, such as `case MessageBoxButtonOptions.Yes`. I could leave a second member called `Ok` with the same value as `OK` so old callers keep compiling. I would rather not. Two spellings of one button would stay in the code indefinitely, and in a flags-style enum an alias makes `ToString` and debugger output ambiguous. Updating every caller keeps a single name, and the compiler will catch any call site I miss.

There are edge cases to check. `ShowMessage` returns what the dialog reports, and callers may compare that result with `OK`. That only works if the dialog still returns a single button value and not the whole options mask. This probably holds, given the `case Yes` usage elsewhere, but `ShowGeneralMessage` still needs a look. If `OK` takes a different numeric value under the new layout, any persisted or serialised button values would also break, so I need to search for those. The name `YesNoDefaultCancel`, which marks it as the default-cancel variant, also matters. The combined form no longer says which button is the default, so the dialog needs its own rule for choosing one, and I should confirm it still defaults the way users expect.

Beyond this file, every other use of `Ok` and of the old combined members across the project has to be updated. Tests should check three things. A dialog given `OK` shows exactly one button. Dismissing it returns `OK`. A `Yes | No | Cancel` dialog returns the individual button that was pressed, so existing switch statements keep routing correctly.